Three helpers in TWFunctionClass misbehave. Creating a dialog ignores the requested position and always places it at the origin. Adding a UITexture never adds one when the target lacks it. Looking up a button with an empty path fails instead of using the root itself. All three should do what their callers ask.

The dialog-creation helper takes a position parameter, spelled `postion`, yet hands `Vector3.zero` to AddObjReturn, so every dialog lands at the origin. The fix is to pass that parameter through. The texture helper fetches UITexture and returns early when it is null. That is backwards: it bails out exactly when the component is missing and would add a duplicate when one is already there. The comparison needs to flip to `!= null`.

The button lookup calls `root.Find(path)` before it checks for an empty or null path. A null path probably throws, and an empty one likely does not resolve to root. I'll pick `root` when `string.IsNullOrEmpty(path)` and only call Find otherwise. That keeps the later empty-path branch meaningful, and I'll still review what that branch does. Tests should cover a dialog created at a non-zero position, AddComponent on a target with and without UITexture, and button lookup with null, empty and valid paths.